When a client's location is marked from the route client list and the server refuses to store it, for example because the client no longer exists, the app gives no error. The list also keeps the new coordinates anyway. The failure should be reported, and the list should keep the stored coordinates.

Today the location command in the client list view model writes the new latitude and longitude straight into the `_cliente` object that the list holds. It then calls `CrearActualizarCliente` and never checks the `BaseResponse`. So a server failure still leaves the list showing coordinates that were never saved. The success alert probably shows too. My fix is to save the old latitude and longitude first. If `response.Success` is false, I restore them, show `response.Message` in an error alert, and return. I keep the in-place edit rather than building a copy, because the list relies on it to show the new point after a successful save. The overdue-portfolio report view model has the same unchecked call, so it gets the same error alert and early return. It has no list to roll back.

In the route client jobs test, after the existing case where the user declines to overwrite, I delete the client with `EliminarClientePrestamosYPagos` and tap "Ubicación" again. I confirm the overwrite prompt and expect a "El cliente no existe" alert. Then I assert that the current page's `ListaClientes` entry still shows latitude 4.6097.